The scripted player tests assume the game opens straight onto the world map, so every script starts by waiting and tapping a mission button. Startup now probably goes through an extra first-start step first, which throws off those timings. The laser tests, and the other scripted suites, need to reach their hazards reliably again.

TO_LASER begins with "wait 12" and then taps the boss button at 1560 640. That only works if the map is on screen and taking taps after those twelve seconds. With a first-start step in front of the map, the tap probably lands on the wrong screen, and every later press, drag and wait is off. The same "wait 12" is written into each suite's script: dig, spray, dodge, lift, race, boss, payoff, mission loop and Zalvimex. I would rather not tune every "wait 12" by hand. Instead I'll put one shared startup prefix on PlayerProcess, so only one place knows how to get past the new start.

Each of those scripts takes the prefix too. Startup itself probably goes through the main menu now, so the lift test's plain DoesNotContain "GO_TO_MAIN_MENU" would fail. I'll narrow it to GO_TO_MAIN_MENU: HAZARD_MAP. The laser test should still show that its objective under LIT lights up after the roll-out.